The method that loads a whole Access table into a DataTable opens an OleDb connection and never closes it. Every call leaves a connection, and probably a lock on the .mdb file, behind. The connection should be released every time, including when opening or filling fails, while the returned table stays exactly as it is now.

Right now the method creates an OleDbConnection against database_path and opens it. It brackets varTableName, escaping any "]", and runs "select * From" through an OleDbDataAdapter. It fills a DataSet under the bracketed name and returns that table. The comment even admits that nothing closes the connection. So repeated calls leak connections, and an exception in Open or Fill leaks one too. I'll wrap the body in try/finally and call Close and Dispose in the finally. That way the connection is released after a normal return and after a throw. A using block would do the same job. Try/finally keeps the existing structure and lets the existing comment be updated in place.

The filled DataTable is disconnected, so returning it after the connection closes is fine. The lookup key must still be the same bracketed string that Fill used. Close on a connection that never opened does not throw, so a failed Open is covered. A test should check that the returned table still has the rows and columns. It should also check that the database file can be reopened or modified after many calls, or after a call on a missing table that throws.